The generated view classes mark the defaults for new records, such as a fresh GUID key and server-time Created/Modified stamps, with NewValue attributes that set a named SpecialValue property. We want to give the special value as the attribute's argument instead, used the same way in every view, while new records keep getting the same defaults.

Right now this view tags SchoolDayTypeID with NewValue(SpecialValue=NewValue.SpecialValue.NewGuid), and Created and Modified with the ServerNow special value, all set through a named property. The attribute is moving to take the special value as a constructor argument. The property being named the same as the nested enum NewValue.SpecialValue is probably part of why the named form is awkward. So I pass the enum positionally on all three properties. The enum members stay the same, so the defaults should not change. I could keep the named setter alongside the new constructor, but then views would use two styles for one thing, and I want them to match.

Other view files use the same attribute, so they need the same rewrite. Some of them also bring in a using static for NewValue, probably so the nested names can be reached without qualifying them. Every remaining SpecialValue= usage in the project still needs to be found and updated. A test should check that a new record gets a non-empty GUID key and server-side Created/Modified times, and that reading the attribute by reflection returns NewGuid and ServerNow as before.